Saving a localization to XML writes the literal text "Unit" into every `Value` attribute instead of the unit's number. Reading it back cannot recover the length unit or axis units. Presets built from an existing localization therefore do not load. The XML should round-trip.

Today `WriteXml` casts `Unit` and each axis to `ushort`, then calls `ToString(nameof(Unit), CultureInfo.InvariantCulture)`. That passes the string "Unit" as a numeric format. It is not a standard specifier, so it is treated as a custom format. Its letters have no digit placeholders and are copied literally, so every `Value` comes out as "Unit" whatever the enum value is. The comment in the code says `ReadXml` parses this attribute back into the unit, so that step cannot work. This now matters because a preset is being built by wrapping a localization's `WriteXml` output and reading it back.

The fix is to drop the format argument and keep `CultureInfo.InvariantCulture`. This writes plain digits with no culture-dependent characters. I considered writing the enum name instead, but the `Unit` attribute already carries a readable name, and `ReadXml` expects the numeric value. The same bug appears on the axis line, so both calls change. A test should write a localization with a non-default unit and several axes, read it back, and assert that the unit and every axis match.